Two island bugs. Creating or loading an island a second time in one session breaks regeneration, because it still relies on the previous island's chunks. Respawning on a loaded island with ground on the grid's border, such as the shipped island_intro_01, throws an index error while looking for a valid tile. Repeated creation and loading should work, and respawn should always find an edge tile.

Both the create path and the load path call TGScriptUtils.DestroyChildren(parent_chunks) and then build a fresh set of chunks. The comment there says the pool should hold exactly one chunk per grid cell, but nothing empties pool_chunks. After a second creation it still holds references to the destroyed chunks next to the new ones, so RegenerateIslands probably ends up working on dead objects. The fix is to clear pool_chunks right after destroying the children, in both places. Clearing inside DestroyChildren would be wrong because that is a general utility that knows nothing about the pool.

The valid-tile search indexes BaseTerrain directly at x-1, x+1, z-1 and z+1 whenever a solid cell has air above it. On the x or z border that reads outside the array. GetAllEdgePositions already avoids this, so I'll switch the four neighbour reads to GetTerrainValue. I still need to check that it returns 0 outside the grid, so that border cells count as edges the same way there. The test should create an island twice and check that regeneration still yields different, non-empty terrain with ground at the edges. It should then load the shipped island_intro_01 and assert that GetValidTilePosition returns a member of GetAllEdgePositions, with no exceptions logged.